Several local variable names in the XML file helper are misspelled ("decendants"). Other files in the project have names that are misleading or meaningless. They should read correctly and say what they hold, so the code is easier to search and maintain. No behaviour should change.

In XmlFileManager, both GetNodeCount and GetNodeAsString collect the matching elements into a local called "decendants". GetNodeCount returns their count. GetNodeAsString wraps the element at nodeIndex to WrapTextLength. The misspelling is only cosmetic, but it makes searching for "descendants" miss these places. It also jars next to the Descendants call it stores. I'll rename the local to "descendants" in both methods and leave each call and its return exactly as it is. Because the name is local, nothing outside these methods refers to it.

The same cleanup runs through the other files. The focus parameter becomes hasFocus. The blue channel variable that was called tempRed gets a correct name, and the joke flag becomes isInputHeld. Each of these is also a local or a parameter. No test is needed beyond confirming that the code compiles and the node count and wrapped text come out the same.